The network adapter inventory shows advanced properties only at a high level. It does not expose the numeric range a driver advertises, the enum choices and their labels, or the raw current value stored under the adapter's software key. Users need all three to see what a setting accepts and what it holds now, and a value that cannot be read should report why.

The file already holds the read-only capability records, such as NetworkAdapterCapability, whose MutationUnavailableReason says the inventory is read-only. The HardwareInventory reader opens each NIC's software key and collects NetworkAdvancedProperty entries through AdvancedProperties. What is missing are small, immutable shapes for the details under Ndi\Params\<keyword>. I add three sealed records next to the existing ones. AdapterNumericRange holds min, max and step as long, so negative ranges like -10..10 fit. AdapterPropertyChoice pairs each enum registry value with its label. AdapterRegistryValue keeps the native registry type and the raw bytes as base64 rather than a value parsed into a string, so nothing is lost or coerced in the read-only view.

AdapterRegistryValue carries Exists and an Error string. That way an absent value and an unreadable one stay distinct, and the "never throws" contract holds. The Ndi parser and NetworkAdvancedProperty probably still need updating to fill these in. Tests should check that only numeric parameter types ("dword", "Int") yield a range, while "enum" or a missing type yields none.